The task list, the result area list and the goal tree have no Actions > View in Outline command. Choosing it should open the master outline with the first record selected in the view already selected there. Users can then jump from a record to its place in the outline instead of hunting for it by hand.

ChildViewBase already exposes a CanViewInOutline property, which returns false in the part I'm looking at and is probably overridden in the views that qualify. It also has GetSelectedRecords and GetMainForm. Nothing handles Commands.ActionsViewInOutline yet. I'll add a [Command] handler on the base class so every qualifying view gets it at once, rather than writing one per view. The handler takes the first selected record and passes it to MainForm2.SetOutlineSelection. It does nothing if CanViewInOutline is false, if the main form isn't a MainForm2, or if nothing is selected. In each of those cases the command is simply a no-op, and it doesn't throw.

A handler alone reaches no user, so the command also needs a button. It goes into both Actions menus of ToolbarsForm, after Link Tasks. The two toolbar host forms have no main menu bar at all, so they need a new Actions menu carrying the button. The test should open each of the three views on a known record (a task, a result area, a goal) and click the command. It should then assert that the active MDI child is the outline window and that the record in its grid's active row is that same record.